Clicking directly on the link text of one of the item buttons makes the selection run twice. The same item is processed two times for a single mouse click. Pressing Enter on a focused button runs it only once, and it must keep working. The goal is for each user action to trigger the selection exactly once, whether it comes from the mouse or the keyboard.

Today BtnItem_MouseClick and BtnItem_LinkClicked both call HandleButtonItemSelected with the button found by GetButton(linkLabel.Name). When the user clicks on the link text of a LinkLabel, both events fire during the same mouse-up: MouseClick first, then LinkClicked. So the handler runs twice. A click elsewhere on the label probably raises only MouseClick, and Enter on a focused label raises only LinkClicked. That is why I can't just drop one of the two handlers.

My plan is a form-level flag, _MouseClickHandled. MouseClick sets it after doing its work, and LinkClicked skips the call while the flag is set. The flag needs to be cleared once the current mouse-up has been fully processed, otherwise a later Enter would be swallowed. I'll do that by posting a reset through BeginInvoke, which runs after the current message finishes. BeginInvoke needs a window handle, so I guard it with IsHandleCreated. The ordering assumption is that MouseClick always comes before LinkClicked. If the order were reversed, the flag would not help, so this needs checking. A test should pin down three things: a click on the link text selects once, Enter on a focused button selects once, and a mouse click followed by Enter selects twice.